Setting a signed sales contract back to "Yeni Bekliyor" from the contract list updates the contract's status but leaves behind the account movements (cari hareketleri) that signing posted. The customer's balance then still reflects a contract that is no longer signed. Reverting the status should leave no account entries for that contract.

In the status-revert handler, the code loads every CariHareketleri row whose SozlesmeId matches the contract. It sets Durumu to 0 and DurumYazi to "Yeni Bekliyor". For each movement it calls context.Entry(hareket), but only gets the entry and never changes its state. Nothing is marked for deletion, so SaveChanges writes the status change and leaves the movements untouched. The fix is to set the entry's State to EntityState.Deleted inside the existing loop. That keeps the current query and save path, and the rows go away in the same save as the status update. Calling Remove on the DbSet would work too, but setting the state is the one-line change to the call that is already there.

A test should open the contract list and sign a selected contract. It should assert that signing posts 2 movements for that id. It should then trigger yeniBekliyorToolStripMenuItem_Click and assert that Durumu is 0 and that no CariHareketleri remain for that SozlesmeId, with the captured messages included for diagnosis.